The btp_IsAssignable type-check entry points for FileCreateStreamProvider and many other wrapped types have no exception handling. A failing conversion escapes to the native caller unreported. They should behave like the other btp helpers: report the failure to the host and return an error code.

Today btp_IsAssignable for FileCreateStreamProvider converts the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test. There is no try block, and a doc comment says so. A failed conversion, such as a bad or null handle, throws straight across the native boundary, and the host never hears about it through ExchangeHost. The same gap exists in the matching helpers for TemplateLoadOptions, IBlob, ICreateStreamProvider, NameValueHeaderValue, the SVG elements, Path2D, Resolution, and the markdown NodeIterator and NodeList. I'll give each one the same treatment.

I use the error pattern the other btp helpers appear to follow, rather than some new one. PyInterruptContextException maps to -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also maps to -1. The 1/0 results stay as they are. The now-wrong doc comments need to go. I should check that native callers of IsAssignable treat -1 as an error and not as a truthy value. Tests should pin down 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for an invalid handle.